Several local variables in Placement have names that mislead about what they hold. The structure fetched by p.CoreId is called base0. The tile under a footprint's center, which must be land, is called healthyX and healthyY in both LegalIgnoringFlux and the placement-check path. A reader has to work out from the surrounding comments what these names mean. Rename them so each name says what the variable is: the player's core, and the center tile of the footprint. Placement behaviour, the errors it reports, and build-time results must stay exactly the same.

The build-time code fetches w.GetStructure(p.CoreId) into base0. When that structure is not null, it measures the distance from its Center to the footprint center. It then scales BuildSeconds by 1 plus the excess distance past DistanceFreeTiles times DistanceFactorPerTile, capped at MaxDistanceMultiplier. The name base0 hides that this is the core, and the comment next to it already says "Without a Core the multiplier stays 1." In two other places the code computes the footprint center through Influence.FootprintCenter. It subtracts 0.5 for even sizes and floors, which picks the middle tile or the northwest tile. It then uses that tile for the IsLand test and the Island lookup. Those ints are named healthyX and healthyY, a name that fits nothing in this logic.

The whole need is readability. The comments describe "the tile under the footprint's center" and say that both paths use the "same center tile", but the identifiers don't match those words. In the build-time code I'll rename base0 to core. In both paths I'll rename the center-tile pair to centerTileX and centerTileY. I considered pulling the duplicated floor expression into a shared helper, since the two copies must agree for control to be judged the same way. But that would change structure, not just names, so I'll keep this to renames and leave any helper for a separate step. The new names make the two copies easier to match by eye, which already helps that consistency.

There are no behavioural edge cases, because only names change. I have to make sure every use is renamed in each method. In the first path, healthyX and healthyY also feed map.Island for tileIsland. In the second path they feed both the NotOnLand condition, together with the water check against MaxGapTiles, and the later map.Island call for controllers. If I miss one it won't compile, so the compiler catches it. I also need to check that core and centerTileX/centerTileY don't clash with other locals or parameters in the same scopes. The build-time method doesn't appear to declare another core. The placement methods already use c and s, and the new names don't clash with those.

The same kind of cleanup is going into other static rule classes at the same time: TechRules, Combat and MapGenerator each get their misleading local names fixed. This file needs no changes beyond its own locals. Nothing public changes, so callers are unaffected.

For tests, the existing placement and build-time tests should pass without edits. If coverage is thin, I'd pin down a few things. An even footprint whose northwest-of-center tile is water must be rejected with NotOnLand, while an odd footprint with a water middle tile is rejected the same way. Both paths must report the same island control for one position. Build seconds must equal BuildSeconds when there is no core, and must hit the cap far from the core.